The relationship checks (positive lag, negative lag, redundant links, out-of-sequence progress) each carry their own copy of the same predecessor walk. One copy decides the pass/fail count, another builds the task-detail text. The out-of-sequence check also runs its own private routine that collects every offending link even when it only needs to know whether there is one. These copies can drift apart, so a count and its detail text could disagree. Each check should state its rule for a single link in one place, and counting and detail text should both follow it. Results and detail text should stay as they are today.

The positive-lag, negative-lag and redundant checks each loop over s_listPreds twice. ApplyTestInternal adds every link to m_nTotal and every offending link to m_nCount. GetDetail forces a refresh and joins the offending links with "; ". The out-of-sequence check works differently. Its ApplyTestInternal adds one to m_nTotal per task. It then asks GetOutOfSequenceLinks for the full list and adds one to m_nCount if that list is not empty. GetDetail joins the same list. So the predicate for a link is written twice in three files and sits inside a list builder in the fourth.

I'll put a virtual FlagsLink(rel, task, inspector) in the base class that returns false by default. Next to it go ApplyLinkTest, which counts per link, and GetFlaggedLinks, which produces the joined detail string. The lag and redundant checks then shrink to a one-line FlagsLink plus calls to the two helpers. Their output should not change, because the loop bodies are the same as before.

The out-of-sequence check cannot use ApplyLinkTest. Its totals are per task, not per link. Routing it through ApplyLinkTest would change the denominator and could count one task several times. So it keeps its own ApplyTestInternal. The ++m_nTotal and any early return before it stay where they are. It then walks s_listPreds, respecting p_bFromTaskDetail for the refresh, and stops at the first link FlagsLink accepts. That gives the same pass/fail and count as "list not empty", without building a list it throws away. Its override holds the date logic. A null task from GetTaskFromUID is not flagged. FS compares actual start against the predecessor's actual finish, SS compares the two actual starts, and FF compares the two actual finishes. Everything else falls to start-to-finish, which compares actual finish against the predecessor's actual start. Only four link types exist, so the old switch's silent "not out of sequence" for an unknown type only disappears in theory. GetDetail becomes GetFlaggedLinks.

The actual dates are now read per link instead of once per task. That costs some extra COM reads but gives the same values. Before() still receives exactly the same arguments, so unstarted or unfinished tasks behave as they do now. Once all four files use the base helper, their System.Collections.Generic usings can go. The base class needs that using for List, and I should check that it already has it.

Tests should pin several things. A task with two out-of-sequence links adds one to both total and count. A task with two positive-lag links adds two to each. A link to a missing predecessor is never flagged. The detail text for each check keeps the Project form, such as "12FS-1 day; 14SS", and lists every offending link even though the out-of-sequence test itself stops early.